The code that parents player avatars under per-stage objects compares stage ids against the literal values -999 (off stage) and -998 (the hidden spot for remote players who are off stage) in several places. These numbers carry meaning that is defined elsewhere, so if those shared values ever change, this logic quietly breaks. The attach, lookup, creation and pose checks should refer to the project's shared off-stage identifiers rather than repeating raw numbers. The behaviour for local and remote players must stay exactly the same.

Right now the placement logic has two magic numbers. A player whose stageId is -999 is off stage. When that player is not the local one (checked by comparing MultiplayerManager.Instance.getUniqueSelfId() with player.playerDescription.uniqueId), lookup is switched to -998, which means "don't attach to a named 'Stage N' object." Later checks use -998 to skip the name comparison, skip GameObject.Find, skip creating a new "Stage N" object under getIcePlayersRootObject(), and to decide whether the avatar follows the off-stage pose. They also use -999 to decide whether the local player's stage object gets reset to lastOffStageLocation and lastOffStageRotation.

The numbers have to agree with whatever assigns -999 to stageId elsewhere. EntityManager is probably the right owner, and I believe it already defines named ids for both cases, OFF_STAGE_ID and OTHERS_OFF_STAGE_ID. I still need to check that their values really are -999 and -998. Any mismatch would change behaviour: for example, remote off-stage players would start getting a "Stage -999" object. Nothing outside this file should need to change. I'll also look for other places that still use the raw literals, though that is separate work.

I'm doing a direct swap of every comparison and assignment and nothing more. I considered folding the repeated "lookup is the others-off-stage id" tests into a local boolean, but that would make the review harder, and this should be a pure rename with no logic change. The long condition for resetting the local off-stage pose keeps its exact structure: the identity check, the stageId check, and the position and rotation inequality tests. The comments still mention -999 and "Stage -999". Those remain accurate as values, so I'll leave them.

Edge cases to keep intact. The local player at the off-stage id must keep lookup equal to that id and still get a plain named stage object, because the remap only happens for non-local players. A remote player with any other stageId must not be remapped. A test should pin both cases: a remote off-stage player ends up with no "Stage …" object and follows the off-stage pose, while a local off-stage player is attached to "Stage -999" and is moved back to lastOffStageLocation and lastOffStageRotation after drifting. A simple assertion that the two constants equal -999 and -998 would also catch accidental drift between this code and wherever the ids are assigned.